When a ChatControl's display texts or presentation change, the file attachment preview panel should be refreshed the same way as the other attachment, detail-text and reasoning controls. Today the owner cannot treat it uniformly through the common presentation contract, so its unavailable-attachment labels risk staying stale or localized at creation.

Right now FileAttachmentPreviewPanel has an internal ApplyPresentation(ChatControl owner) that relabels only the markers tracked in _unavailablePreviews, replacing the localized text set at creation. The newer controls (DetailTextPanel, AttachmentCard, ReasoningMessageControl) all implement IChatPresentationControl with a public ApplyPresentation, which suggests the owner now pushes presentation through that interface. This panel stands outside it, so a generic walk over presentation controls would probably skip it unless a special case is kept somewhere.

I'll have the panel implement IChatPresentationControl and make ApplyPresentation public to satisfy the interface, keeping its body unchanged. I prefer that to adding another type check in the owner. Any existing direct callers of the internal method still compile. I still need to look at where ChatControl applies presentation and remove any separate call to this panel so it isn't applied twice. A test should change the owner's DisplayTexts and check that the unavailable markers pick up the new text while the available previews are left unchanged.